The managed MidiPart wrapper offers no way to ask whether a given note belongs to the part. Callers can only walk the part's notes themselves. Membership should be checkable directly, delegated to the native VMM library, returning true or false.

MidiPart wraps a native object through _cppObjPtr, and its other members forward to VIS_VMM_MidiPart_* entry points. The native side probably already exposes VIS_VMM_MidiPart_hasNote, but nothing on the managed side calls it. So I'll add a thin Boolean method taking a Note and forwarding _cppObjPtr plus the note's pointer. I could reach into the Note's internal pointer field, but I'll use Note's explicit IntPtr conversion instead, since that keeps the wrapper's internals encapsulated. I still need to confirm that conversion exists and that the P/Invoke declaration for hasNote is present, with a correct bool marshalling.

Edge cases: a null Note. That depends on how the IntPtr conversion handles null, which still needs a look. A note from another part should come back false. A test should add a note to a part and expect true, then expect false for a note from another part or one that has been removed.